The membership dashboard handout (active members, MRR, churn, type distribution, duration and billed amount) no longer builds against the shared handout helper it uses. The calls still pass options and read fields that the helper and the type data apparently no longer offer. The report should build again and produce the same printable handout: the same cards and charts, the still-running last month drawn lighter with its note, the type shares, and the "largest type" sentence using the type's display name. Until this is fixed, the report cannot be generated at all.

This report builds its handout in code through `DashboardHandout`. It starts the document with `Begin`, adds KPIs, wraps each chart in `CardBegin`/`CardEnd`, and draws bar charts with `Columns`. Right now those calls pass `landscape: true` to `Begin`, `height:` and `note:` to every `Columns` call, and `showPercent: true` to `Shares`. It also reads `Label` from the items in `d.Types`, both for the distribution card and for the top-type sentence built in the summary lines. None of this lines up with what the helper and the data model appear to expect now, so the file fails to compile rather than misbehaving at runtime.

I think the helper's signatures have moved to the project's a-prefixed parameter convention. If so, the chart options are now `aHeight` and `aLastRunning`. The second name describes the flag better: it marks the last month as still running so it is drawn lighter, which matches the `lblHandoutCurrentMonthNote` text this report already places under the active-members card. I will rename the arguments and keep their values the same: 270 for the two first-page charts, 230 for the duration and billed charts, and the last-running flag on for all four. The output should then look as it did before.

`Begin` probably no longer takes an orientation argument, so I will drop `landscape: true`. Before I rely on that, I want to check how the helper now decides page orientation. If it always produces portrait pages, the heights chosen for a landscape layout may need another look. For now I will keep the heights as they are. `Shares` likewise no longer accepts `showPercent`. I expect percentages are now always shown or handled inside the helper, but I should confirm this so the distribution card does not silently lose its percentages.

On the data side, the type entries now expose `Name` instead of `Label`. Both places that use them have to change together: the tuple projection passed to `Shares`, and `DashboardHandout.B(lTop.Name)` in the top-type message. Ordering by `Count` and the summing for the percentage stay as they are. The empty-types case is still guarded by the existing branch around `First()`, and nothing in this change touches that guard.

I considered adding compatibility overloads to the helper with the old parameter names. That would leave two spellings of the same option and hide the rename from other callers, so updating this call site is cleaner. Other reports probably call `DashboardHandout` as well, and they will need the same parameter renames. That is likely part of the same effort, but I should search for any remaining `height:`, `note:`, `landscape:` and `showPercent:` usages.

A test should render this handout from a small fixture with twelve months of active and MRR values, a few membership types, and duration and billed series. It should assert that the HTML contains each card title, that the last bar of each chart carries the lighter "running" styling, and that the top-type sentence names the type with the highest count, shows its count against the total, and shows the percentage. A second case with equal counts would pin down which type `First()` picks after the descending sort.